When a launcher test fails while a message box is still open, that box stays up. The launcher under test never closes, and the following tests end up reusing or blocked by it. Each test should get a fresh launcher of its own even after an earlier test fails.

Close in LauncherTest retries inside Wait. Each pass asks Form.Close through Do, but only when the private "busy" field is false, and then waits up to 500 ms on Closed, which is signalled once Program.Main returns. If a test fails while a modal message box is showing, the box's modal loop keeps the launcher from closing. Wait keeps retrying and Closed never fires, so the next test's setup probably finds the old launcher still alive.

I plan to close any open message box at the start of each pass, before asking the form to close. I'll find them in Application.OpenForms by the type name "MessageBoxForm", since that type can't be referenced directly. I'll copy the list with ToList before closing anything so the collection isn't changed while I walk it. Each box gets closed through its own Invoke because it lives on the UI thread. Doing this inside the retry loop also handles a box that appears between passes. A box that is disposed partway through throws ObjectDisposedException or InvalidOperationException, and the existing catches already swallow those, so the loop just tries again. A test should leave a box open on purpose and then check that the next test starts with a new launcher.